Calls that pass plain text to `debug_text` and `txt_stringParam` in the game logic are cluttered with explicit `TalteVan.CyrerioString` casts. This affects debug messages, the cursor-position logging and the story-stage banner text. The casts add parentheses and noise without changing what is printed or drawn, and they make the logging lines harder to read and edit. I want these call sites to pass ordinary string expressions directly. Debug output, the stage banner text and all game behaviour must stay exactly as they are.

Right now, every place that hands text to `debug_text` wraps it in `(TalteVan.CyrerioString)`. Examples are the "exiting game" message, "impossible board!", the full-house vibrate message, the board-map dump and the `g_cursorX`/`g_cursorY` logging in `game_UpdateControlsPressed`. The same applies to the stage number passed as the second argument of `txt_stringParam` when building the text for entry 234. Where the argument is a concatenation, such as `"\n===========row " + row` or `gameData.storyStage + ""`, the expression sits in extra parentheses so that the cast applies to the whole result rather than to the leading literal.

The casts only matter if the string-to-`CyrerioString` conversion is explicit. Nothing else in the project is meant to change, so this cleanup depends on `CyrerioString` probably already having an implicit conversion from `string`. I still need to check the type's operators before relying on that. If the conversion is explicit only, dropping the casts won't compile. The alternative would be a `string` overload of `debug_text`, but that is a larger change than the call sites need.

Dropping a cast also drops the parentheses around concatenations. The argument then becomes a plain `string` expression that is converted once, as a whole, at the call. So `"g_cursorX =" + g_cursorX` still yields the same text, and nothing gets converted piecemeal. `string.Concat(parts)` already returns a `string`, so it passes straight through. One thing to verify is overload resolution. If `debug_text` or `txt_stringParam` has a second overload, a bare `string` might now bind to a different one than the cast version did. I need to look at their declarations. Debug output is also part of the `debug_DumpBoardMap` path that runs when no path is found, so that message must still reach the same sink.

Behaviour should be identical, so the checks are about output. A test should confirm that debug messages appear with the same text, including the row separators from the board dump and the "/vibrate!/" prefix. It should also confirm that the stage banner still substitutes `gameData.storyStage` as parameter 1 into text 234 and draws the same string as before.